The test suite sets up "a saved game past the tutorial" in more than one place. SceneTests and SettingsTests each define their own private Played helper, and an interstitial test inlines a slightly different version. These copies can drift apart. One shared setup is wanted so every test that needs a played game starts from the same state.

SceneTests and SettingsTests each have a private static Played method with the same body. It calls Game.Fresh, sets the PlayerPrefs keys "didtutorialfinish" and "tutorialHand" to 1, and returns Game.Restart. The interstitial test does the same thing inline, but it only sets "didtutorialfinish". That gap is the drift I want to end.

I'll move the helper into the Game test class next to Fresh and Restart, make it public, and keep its doc comment. The comment should cover both reasons callers rely on it: taps fire, and the panel gate lets panels open. Then each call site calls Game.Played, and the two private copies go away.

The interstitial test will now also set tutorialHand. I'd expect that to be harmless, but it probably affects what shows after launch, so I'll rerun that test and check its interstitial and panel assertions still hold. No new tests are needed. The existing ones already pin the behaviour down.